In the attendance form, the base date that drives Year1 and the previous-session lookup drifts with the weekday arithmetic. For some selected dates it lands in the wrong year, so the session year is wrong. It should always be the last day of the year before the selected date's year.

Today baseDate is built from monthWeekPicker.SelectionStart. The code subtracts a number of days equal to the weekday number of the same date one year earlier, then formats the result with ToShortDateString. Year1 is the first four characters of that string. The outcome depends on the selected date and its weekday. Near the start of January the subtraction can cross into the previous year, while later dates stay in the current one. It also relies on the short date format starting with a four-digit year. I will build the date directly from the year of SelectionStart.AddYears(-1), followed by "-12-31". That gives a stable anchor, and the Substring(0, 4) on it is always that year. The comment needs updating to match.

This changes Year1 from the selected year to the prior year in most cases. The code that consumes baseDate and Year1 later in the method, plus any SQL range conditions, probably still needs a look to confirm they expect the prior year-end. A test should check that dates in early January and in mid-year both give the previous year's 12-31.